Constraint commands declared through the managed MPxConstraintCommand class misbehave when the host creates them. The creator builds and takes ownership of a managed instance but does not hand that instance back to the host, and the instance has no link to its command class. The creator should return the instance it built, linked to its class.

Today the Creator in MPxConstraintCommandClass builds obj through Activator.CreateInstance, calls MakeNativeTakeOwnership and sets up appendSyntax handling. Then it ignores obj and returns base.Creator(). So the host gets whatever the base creator produces, probably a separate or generic object, not the constraint command it just built. That built object is then owned natively but never used. It also never learns which command class made it, so any per-class lookup, such as the attribute-declared flags, probably can't find its class.

The fix is to set obj.CommandClass = this before taking ownership, so the link exists before the native side can call back into it. The creator then returns the native handle from MPxConstraintCommand.getCPtr(obj). I'll keep the catch that returns IntPtr.Zero. If CreateInstance yields null, the `as` cast leaves obj null and setting CommandClass throws, which that catch turns into IntPtr.Zero. I still need to check that CommandClass is settable on MPxConstraintCommand. A test should check that the returned pointer matches the created object's handle and that its CommandClass is the creating class.